Every time a character opens the Trial Tower, it starts again at the first floor. That happens even after the server has recorded higher floors as cleared. The tower should pick up from the floor the character has reached, so players don't have to climb floors they already cleared.

Right now `Initialize` always calls `SetDungeonFloor(0)`. The floor fields after that are seeded from this value: `m_SelFloor`, `m_PlayableFloor` and `curTrialDungeonIdx`. So the lobby forgets progress the server already holds. The character's cleared maps arrive in `m_CurPlayingCharInfo.MapInfos`, and tower floors show up there as dungeon ids above `FLOOR_STAGE_BASE`. I'll scan that list and take the highest floor. I count only ids strictly above the base and below base plus 1000, so other dungeon families are left out. I pass that number to `SetDungeonFloor` and keep the rest of the setup as it is. Reading the existing map list is simpler than adding a new saved field. It also keeps the server as the single record of progress.

There are edge cases to cover. The char info can be null before login, and the map list can be empty; in both cases the floor should fall back to 0, as it does today. I still need to check how `SetDungeonFloor` turns the cleared count into the playable floor. The test should start with dungeon 36001 already cleared. It should then check that the lobby label reads "시련의 탑 2층" and that entering opens dungeon 36002. A second test should check that clearing floor one records 36001 and pays the gold.